Translated Java throws of standard exceptions come out as std::runtime_error(L"x"). The std exception constructors take narrow strings, so this C++ does not compile. Literals passed to these constructors should get no wide prefix, giving throw std::runtime_error("x");.

Right now IsFormatMethod strips a leading "std::" and then checks the name against the C formatting functions. Literal arguments to those functions lose their L prefix. Standard exception constructors such as std::runtime_error also take narrow strings. But they are not on that list, so their message literals keep the L prefix by default. The fix is to have IsFormatMethod return true as soon as Exceptions.IsSystemException recognises the name. It must check before "std::" is stripped, since the mapped name probably carries that qualifier.

I am reusing the existing no-prefix path rather than adding a second one, and I will extend the class summary to say that exception constructors count too. One thing still needs a look: whether IsSystemException expects the qualified name or the bare one. The statement test that throws new RuntimeException("x") now has to expect throw std::runtime_error("x"); with no prefix. Other literals in the same body, like L"b", must keep theirs.